The relay plugin keeps the on/off state of its 32 switches in four byte fields named sw2, sw3, sw4 and sw5. The names say nothing about which switches each byte holds. They also run in reverse: sw5 holds switches 1-8 and sw2 holds 25-32. A comment is needed just to explain the mapping, and it is easy to set or clear the wrong byte when working on the Data or reset paths. Please give these fields names that say which switch range each one holds. Device behaviour and the bytes sent must stay exactly as they are.

Today the class holds four byte fields, sw2, sw3, sw4 and sw5, all set to zero. The Data command works out which bank a switch number falls into. Numbers up to 8 use sw5, 9-16 use sw4, 17-24 use sw3 and 25-32 use sw2. It builds a one-bit mask in sw_val, ORs it in to turn the switch on or ANDs with its complement to turn it off, and copies all four bytes into USBData[9] through USBData[12]. sw2 goes to index 9 and sw5 to index 12, so the highest bank is sent first. The reset path clears all four fields and then sends them in the same order, so the device gets zeros and later Data commands start from all off.

The trouble is readability, not behaviour. The digits in sw2..sw5 look like they match byte positions or banks, but they don't. They run against the switch numbering, and nothing in a name like sw4 says it holds switches 9-16. The comment in the Data branch exists mostly to decode that. Anyone adding a bank, or changing the reset or packet layout, has to keep the mapping in their head.

I'll rename the fields after the range each one holds: switches1To8, switches9To16, switches17To24 and switches25To32. I also thought about naming them after the USBData index they end up in, or replacing the four fields with a byte array or a single 32-bit value. Naming by index carries over the same indirection, because the reader still has to know that index 12 means switches 1-8. An array or packed integer would change how the bytes are built and copied. That is a larger, riskier change than a rename, and it adds its own index arithmetic. Range names read correctly at every use: the bit operations in each branch, the packet assembly and the reset.

Every use has to change together. That means the field declarations, the four set/clear lines in the Data branch, the four USBData assignments in the Data packet, and both the zeroing and the USBData assignments in the reset branch. The comment above the bank selection also needs rewriting in terms of the new names, keeping the example that switch 10 sets bit 1 (0x02) of switches9To16. The existing comment about sending the highest bank first still holds as written. While I'm on those lines, I'll drop the (byte) cast on sw_val in the OR: sw_val is already declared as byte, so the cast does nothing. The casts in the AND-with-complement form stay, because ~ promotes to int and the result has to narrow back.

The main risk in a rename like this is crossing two fields, especially since the old order ran backwards. Index 9 must get switches25To32, index 12 must get switches1To8, and each branch's range check must write to the field named for that range. The rest of the branch logic stays as it is: the shift amounts and the Convert.ToInt16 parse of commandinfo[2], where 1 or more means on. The fields are private to the class, so no callers outside this file should break, though a quick project-wide search for the old names is still worth doing.

A test should confirm that the output does not change. For a sequence of Data commands, say switches 1, 10, 17 and 32 turned on and then one turned off, the bytes at USBData[9..12] should match what the current code produces: the right bit in the right byte, the other bytes untouched, and state kept between calls. A reset after some switches are on should give zeros at 9-12, and the next Data command should start from all off.